When the agent configuration finds other profiling tools' "Environment" values under the service keys and the user agrees to remove them, the backup .reg file can be wrong and the values can be lost. Values that are not double-NUL terminated lose their last character. Characters above 0x FF are written with the wrong bytes. If the backup cannot be written, the values are deleted anyway. Registry handles also stay open when reading or checking fails. I want an exact, importable backup for any string, removal only after a successful backup, and no leaked keys.

The check gathers every service subkey that has an ENVIRONMENT_VALUE from both registry views into foundKeys. It builds a .reg text from them and asks the user. On Yes, it writes the text to LOG_FILENAME in the working directory and then deletes the value from every found key. The problems are in how each step behaves when something goes wrong.

GetHexValueForLogFile loops to chars.Length - 1 and looks one char ahead for a double NUL. For a value that lacks that terminator, such as a plain sz string, the last char is never emitted and no terminator is written. Each char is also formatted as its int with ",00" after it. That is only right below 0x100, so a euro sign comes out as garbage rather than "ac,20". My fix is to append "\0\0" to the input and keep the same loop. A value without its own terminator then ends at the appended pair. A value that already has one still breaks at the first pair, so its output stays the same. An empty string gives "00,00,00,00". Each char is written as its low byte then its high byte, which is the correct UTF-16LE order. I considered rewriting this with Encoding.Unicode, but the loop is small and the break-on-double-NUL behaviour has to stay.

The more serious problem is that deletion runs whether or not the backup was written. The write sits in its own try/catch that only logs a warning, and the foreach that deletes values follows it regardless. I will set a saved flag after the file is written and only delete when it is true. Closing the keys still happens either way. The StreamWriter also goes into a using block, so a failed Write does not leave the file open.

On handles: in GetEnvironmentRegistryKeys, subKey is declared inside the try, so the DtRegistryException catch cannot close it. I will move the declaration outside the try and close the key in the catch. In CheckOtherToolsInstalled, foundKeys is also declared inside the try. Any exception before the branches, for example while building the message, leaves every collected key open. I will move the list out of the try and close its contents in the outer catch. Both branches clear the list after closing their keys, so the catch does not close them a second time. The whitelist deletion elsewhere needs the same try/finally close around its loop. The process list refresh also needs its ThreadState test to treat Background as a flag and to log exceptions instead of swallowing them.

The cases I am checking: a value with an embedded double NUL before the end stops there, as it did before. A value with one trailing NUL gets exactly one extra NUL added. A key opened successfully whose GetValue throws is now closed. A Yes answer with an unwritable backup path leaves every value in place and still closes the keys.

The tests should cover three things. First, a second conflicting service with an sz value containing a euro sign, asserting the exact hex line including "ac,20" and the trailing "00,00,00,00". Second, the existing OtherProfiler case, still removed after a successful backup. Third, a run where the backup path is occupied by a directory, so writing fails; after answering Yes and redeploying, the OtherProfiler value must still read "COR_ENABLE_PROFILING=1".